Billing tests sometimes need to run with a modified src/Billing.config under the app server root. Today there is no safe way to do that, and a failing test can leave the config edited, which breaks every test after it. Tests need a way to temporarily change that config and have it restored reliably.

The shared test base class gives fixtures helpers for grids, keys, messages and result checks, but nothing for configuration. Some tests probably need the billing applets to behave differently under another config setting, for example hiding or showing a field. Editing the file by hand inside each test is error-prone, and if an assertion throws, the file stays changed for the rest of the run.

I'll add a static helper on the base class. It takes an edit function from the old text to the new text plus an action. It reads the file under AppServer.Current.Root/src, writes the edited text, runs the action, and writes the original back in a finally block. A text transform keeps it general and avoids parsing XML. The restore has to run even when the action fails. Whether the server reloads the config on change, or whether tests that edit it can run in parallel, still needs a look. A test should edit a setting, check the effect, and confirm the file matches its original text afterwards.